The SharePoint service class in ProcessMap.SharePoint.Core cannot yet answer several requests the editor and admin clients need. There is no single call that returns the editor configuration together with the selected templates and, if a map name is given, that map's XML. There is also no way to list the site collection's maps as link targets, and none to search for a map by its title. Without these, users cannot link symbols to other process maps or find a map by name.

Today the class can return the configuration, a single template, the page collection, a map's XML and the installed font names. The configuration's SelectedTemplates is an int array that can hold -1 as an empty slot; the admin tests use { 2, -1 } and expect it to save back as just { 2 }. So resolving templates means dropping the -1 entries before calling GetTemplate on each id, and returning an array. GetInitObject then puts the pieces together: configuration first, then the templates it names, and the map XML only when mapName is not null or empty, so a new empty editor still gets an init object.

For content links I'm keeping the model flat. The maps of the site collection are pages at a single level, so when a parent is given, or the request is for anything other than ContentLinkType.Page, the result is an empty list. Otherwise each ProcessMapPage becomes a ContentLink: its FileName serves as both Id and Url, its PageName as Title, its Language carries over, and the type is "ProcessMap". I could model folders or files, but nothing in the page collection supports them.

Search follows the same rules. An empty search string, or a type other than Page, returns null. A trailing '*' means a case-insensitive prefix match on PageName; without it the title must match exactly, also ignoring case. The first match wins and comes back as a ContentLinkReference with the file name as Id. The ownerContentLink and language parameters go unused for now. Tests should check that -1 ids are skipped, that GetInitObject leaves MapXml unset for an empty name, that a non-null parent yields nothing, and that "Proc*" matches while "Proc" matches only an exact title.